This file's using list carries namespace imports that nothing in the file uses anymore. They add noise, produce IDE and analyzer warnings, and suggest dependencies that don't exist. The goal is to trim the imports down to what the file actually needs, with no change in behaviour.

The using block at the top of this file pulls in System.Linq, Enterprise.Common.Interop.Interfaces, Enterprise.Ui.Mmc.HelpPresenting and Enterprise.Ui.Mmc.Presentation.AsyncOperations. Nothing left in the file appears to reference types or extension methods from these four namespaces, probably because earlier edits moved or dropped the code that needed them. I want to delete just those four directives. Everything else, such as the Configuration.SecurityForExchange namespaces, Enterprise.Common.Interop itself, Scheduling, and the AdUserPicker, Dialogs and TaskManaging presentation namespaces, stays as it is.

System.Linq needs a careful look, because dropping it breaks compilation of any Where, Select or Any call on an IEnumerable. I still have to check the file for LINQ extension-method calls and query syntax before I remove it. The same applies to any extension methods that might live in the other three namespaces. The real test here is that the project compiles cleanly with no new errors and the unused-using warnings are gone. Runtime behaviour can't change, since using directives only affect name resolution.